The Active Directory helper still carries unused NPOI spreadsheet imports and a redundant alias for DirectoryEntry. GetADUsers also declares a temporary variable only to return it right away. Tidy these up so the file is easier to read, with no change in behaviour.

GetADUsers declares an IEnumerable<User> named query, assigns it a DirectorySource<User> search over ROOT with Subtree scope, filtered on Name == "*", materialised with ToList and ordered by Name, and then returns it. The local adds nothing, so I'll return the expression directly. I'm keeping ToList before OrderBy, because the comment explains that it makes the directory search run once and be cached. Dropping it would send a fresh query every time the result is enumerated.

The NPOI usings (HSSF.UserModel, SS.UserModel, POIFS.FileSystem, HPSF) look unused in this file, so I'll remove them. I'll also remove the DirectoryEntry alias, since System.DirectoryServices is already imported and DirectoryEntry resolves to that type anyway. I should check that nothing else in the file needs those NPOI namespaces, and that no other imported namespace also defines a DirectoryEntry, which would make the name ambiguous without the alias. A clean build would confirm both. Behaviour is unchanged, so the existing tests, if there are any, should still pass.